PMT voltage calibration misbehaves when the measured signal comes back as zero, because the target-to-signal ratio becomes infinite or NaN and that value is passed on to set a new PMT voltage. A calibration left over from an earlier run can also still count as successful. A zero or negative reading should stop the tries, and each run should report failure unless it actually calibrates.

Right now the loop makes at most six tries. Each one reads a signal, divides TargetPMTSignalCts by it, passes the ratio and the last voltage to CurPMTChannel.CalculatePMTVoltage, and applies the result with SetPMTVoltage. The comment already admits that a zero signal gives an infinite or NaN ratio. Nothing guards against it, so a garbage voltage reaches the hardware. A negative reading gives a negative ratio, which makes no sense for a step either. Separately, IsPMTVoltCalibrated is never cleared at the start of the run. A true value from a previous calibration can therefore survive a run that fails.

I'll reset IsPMTVoltCalibrated to false and raise OnPropertyChanged before the loop, so bound UI sees the fresh state. Inside the loop I'll break out when signal is 0 or less, before the division. I'd rather stop than skip just that try, because retrying with an unchanged voltage probably reads zero again. Breaking leaves the flag false, so the existing failure status should appear. The comment needs updating to match. Tests should check that a zero or negative signal never calls SetPMTVoltage and ends in the failure state, and that a stale true flag is cleared.